The controllers that take a dynamic POST body and call into Repo use inconsistent, misleading local names. The repository instance is called Buscar, proceso, ada or RepositiorieGeneric depending on the file. In this controller every result is named cantidad ("quantity"), even when it holds fields, article lists or a single article. Readers have to guess what these variables mean. The controllers should read uniformly and describe what they hold, with no change in request handling or responses.

In this controller's Post, a Repo instance named Buscar is created, and value.tipo is compared as a number to choose among four branches. Each branch reads string fields off the dynamic body and calls one Repo method: Clapp_Campos, Clapp_getArticulosEstruc, Clapp_getArticulo or Clapp_getArticulosEstruc10. It stores the result in a variable called cantidad and returns Ok with it. The name cantidad is wrong for every branch, since none of them returns a count. Buscar reads as a verb and also breaks the local-variable casing convention. The sibling controllers have the same problem under other names.

I am renaming only. The Repo instance becomes repo everywhere, and the per-branch results here become resultado. I am not consolidating the branches or hoisting a single result variable out of them. That would touch control flow, and the fallthrough for an unknown or absent tipo, which still answers 200 OK with no body, has to stay exactly as it is. In the notifications controller, vemensajes becomes noVistos to match MSJ_NO_VISTOS. Each variable lives only inside its own block, so reusing resultado across branches causes no clash. Even though the body is dynamic, a typo in a renamed variable would always surface at compile time. A build plus a quick request per tipo value (1 through 4, plus an unknown one) should confirm the responses are unchanged.